The debug locomotor tester, which sits in a debug scene next to an enemy, has on-screen freeze controls, but no test checks what they do. Clicking Start Freeze should freeze the enemy's locomotor, and the tester's first label should report that. Clicking Stop Freeze should release it. This needs to be checked so that the debug tooling keeps working and keeps reporting correctly as the locomotor changes.

The tests in this file already drive whole scenes. Play sets up a difficulty and a scene. EnemyIn places an enemy. InScene adds objects. Set fills serialized fields. Imgui lets a test click drawn buttons and read drawn labels. Nothing yet exercises EnemyKinematicLocomotorTester. I'll place an enemy at a fixed point and find its EnemyLocomotor. Then I'll add the tester on its own GameObject and wire its locomotor, bodyCollider and target fields to that enemy, the way a debug scene would. Wiring the real scene is better than calling the freeze methods directly, because the point is that the drawn buttons reach the locomotor.

The test clicks "Start Freeze" and waits two frames, since IMGUI input is handled on a later OnGUI pass. It then asserts two things: locomotor.Freezing is true, and Imgui.Labels[0] starts with "Freezing True ". After that it clicks "Stop Freeze" and checks both the reversed flag and the label. I match only the label's prefix because the rest of it probably carries other live state that changes from frame to frame. I still need to confirm that the tester draws the freeze label first.